Inside FormInputDef there is a nested helper class called qj, whose only field pointing back to the form is called evx. Neither name says anything, so anyone reading the sensor-address matchers, the interface-type-definition accessors or LinkedSensorFilter has to look up what qj and evx are before they can follow the logic. The helper and its back-reference should have names that say what they are: a matcher bound to the form's current state, holding a reference to that form. Behaviour must not change. Every place that builds or reads the helper must still compile.

Today the nested class qj holds two fields: evx, a FormInputDef, and index, an int. Its methods are small predicates and accessors that read state from that form. The MatchesCurrentSensorAddress methods compare a TTFncSet's source address with the address of the form's CurrentSensor. IsOtherThanSelectedP1 compares a combo object's Index with the selected item in _checkedListP1. The GetInterfaceTypeDefinition methods ignore their argument and return the form's _interfaceTypeDefinition. LinkedSensorFilter holds a qj as parent and reads parent.index and parent.evx.mInputNr.

Nothing here is broken at runtime. The problem is that qj and evx say nothing about their role, which makes every use site hard to read. The class is a closure-like holder that binds predicates to one form instance and one index. I am going with FormStateMatcher, because seven of its fifteen methods are matchers over the form's state, and with form for the field, because that is exactly what it holds. I am keeping index as it is, since that name is already clear enough in context.

I considered a bigger cleanup. The six MatchesCurrentSensorAddress methods have identical bodies, and so do the eight GetInterfaceTypeDefinition methods. They could be merged, or replaced with lambdas at the call sites. But that means finding and rewriting every caller of each numbered variant, and a merge could hide a difference I haven't checked. A pure rename is mechanical and easy to review, so I am keeping this change to names only. Merging the duplicates can come later as its own step.

Two spots have comments describing risky behaviour, and the rename must not change either of them. IsOtherThanSelectedP1 notes that a null SelectedItem fails when Index is read. IsLinkedSensor notes that && binds tighter than ||, so when mInputNr is 0, any sensor of type 30, 31 or 32 matches, whatever its master index or key. I am only changing parent.evx to parent.form in that expression. The grouping stays exactly as it is, and I am not adding any parentheses here. Whether that precedence is what the code should do deserves its own look, apart from this rename.

Other code must change with it. The main known user is the thermostat Gen25 branch in another part of FormInputDef. That branch builds a LinkedSensorFilter with parent = new qj { evx = this, index = index }, and it has to become the new type with form = this. Both types are private and nested, so nothing outside FormInputDef can refer to them. Even so, FormInputDef is a partial class, and I need to search all its partial files for any other qj or evx reference, including any that call the numbered matcher methods through an instance. The compiler will flag anything I miss. Reflection or string-based lookups would not be flagged, but using those on a private nested type seems unlikely. A quick search for the string "qj" settles it.

There should be no behaviour to test, since this is a rename. The useful check is that the project builds. Beyond that, a test of the Gen25 sensor-removal path should show that the same linked sensor keys are removed from InputInterface.Sensors before and after the rename. That test should cover a case where mInputNr is 0 with sensors of types 30 to 32 present, and a case where mInputNr is non-zero. Covering both pins down that parent.form.mInputNr and parent.index still point at the same data.